In the event engine, if one sink's handler unsubscribes another sink that comes earlier in the same list, the sink right after it can be skipped. During that fire, the third subscriber never gets called. Every remaining subscriber should still get the event, on this fire and on later ones.

Today UnSubscibe removes an entry from the subscriber list right away whenever that entry's m_nCallCount is zero. Only a sink still inside its own call is flagged instead. Take three subscribers where the second one's handler unsubscribes the first. The first already returned, so its count is zero and it is removed on the spot while the list is still being walked. That shifts the later entries down, and the loop's next index probably steps past the third sink. Checking only the sink's own call count isn't enough. What matters is whether any fire is iterating the list, and m_nFireLayerNum tracks that. So direct removal should also require m_nFireLayerNum to be zero. Otherwise the entry is only flagged, and it is removed later in the fire, once no call is left on it.

I'll update the comment so it says "any Fire in progress" and not just the sink's own call. The test subscribes first, second and third, and second's handler unsubscribes first. It fires "a" and then "b". It checks that first got only "a", which shows the flagged entry really goes away afterward. It checks that third got both "a" and "b", which shows nothing was skipped.